When the customer credit note screen is opened from another screen's row with a specific return id, it can fail to show that note, or show a different one. The typed note number also filters the search. Opening by id should show exactly the note named by the row.

CN_Help takes an optional ReturnId. When it is nonzero, CN_Help adds " and ICH.Return_id=" plus the id to the condition for ItemReturnCustomer. It still passes Trim(TextBoxMRNo.Text) as the search text, though. Whatever number sits in that box, left over or typed, is combined with the id. If the box text does not match that note, the lookup probably returns nothing, and CN_Help exits at Not Getid.Ret. So an opened note can silently fail to appear. I could clear the text box before calling, but then the screen's state would decide the lookup. It is cleaner to pass an empty search text whenever ReturnId is given and let the id condition alone pick the row. With ReturnId 0, the help keeps working from the typed number as before.

The debit note and purchase bill helps have the same pattern and take the same fix. A test should open a credit note from a GSTR-1 row and check that TextBoxMRNo shows that note's number.